With four sensor boxes, clearing one disables Save, but typing into any other non-empty box turns Save back on while the first box is still empty. Save should stay disabled until all four sensor boxes have text, so incomplete settings cannot be saved.

All four sensor boxes share tbSensor1_TextChanged. When the sender's text is empty, the handler disables btnSave and sets an error mark with szLabelError. Otherwise it enables btnSave unconditionally and clears that box's mark. The handler only looks at the sender, so an edit to box 3 enables Save even if box 1 is still empty and still carries its error mark. The enabled state has to be derived from all four boxes, not just the one being edited.

My plan is to leave the empty branch and the per-box error handling as they are. In the non-empty branch I'll set btnSave.Enabled to whether tbSensor1 through tbSensor4 all have non-empty text, and I'll update the doc comment to match. I don't need a separate tracking counter, because recomputing from the boxes' text can't drift out of sync. A test should clear box 1, type into box 2, and check that Save stays disabled. It should then fill box 1 and check that Save becomes enabled. Whitespace-only text still counts as filled, the same as before.